The general ledger's "find neighbouring account" lookup has no test for the FD register variant that has additional columns. Users expect that variant to step through accounts exactly as the plain FD register does, moving by account and not by sub-account. Without a test, a regression there could go unnoticed.

The test file already exercises `FindNeighbor` on the general ledger. `GeneralLedgerFindIdType` has an `FDWithAdditionalColumns` value, and no test pins down how it navigates. That register is still an account-level ledger with extra columns. Its next-account lookup should therefore resolve to the same account as the plain `FD` type and should not drop into sub-accounts (補助科目). Whether the production code already does this still needs a look. This change only adds coverage, so no other code changes.

Hard-coding an expected account id would be brittle, because it depends on fixture data. I am making the FD result the reference instead. I build one `BEAccCondition` for account "111" over April 1 to May 31, 2026, and call `FindNeighbor` forward with `FD`. I assert that result is non-zero so the comparison isn't trivially 0 == 0. Then I assert that `FDWithAdditionalColumns` returns the same value. I test only the forward direction, matching the neighbouring tests' style.